The tab controls sample form lets you turn on page scroll buttons, a header close button, a tab list button and the note-page style for both the tab control and the tab strip, but nothing checks that these actually work when used with the mouse. A click on the scroll buttons should move the tab row, the close button should hide the selected tab and select the next one, the list button should offer every tab and select the one picked, and the note-page ears should turn to the next or previous tab. Tests are wanted for each, on both controls.

Today the tests in this class drive the sample form through its option editors and check properties, and only a few of them use the controls as a user would. The features that matter most in a tab control are the ones you reach with a mouse: the previous and next page buttons at the end of the row, the close button in the header, the drop-down list of tabs, and the folded ears of the note-page style. Nothing pins those down, so a layout or hit-testing regression in UltraTabControl would go unnoticed as long as the properties still read back correctly.

There is no real input, so I need a way to click at a point on the control. The simplest way is to call Control.OnMouseDown through reflection with a left-button MouseEventArgs at given coordinates. That goes through the control's own hit-testing, which is the part I want to cover, and it avoids sending window messages or moving the cursor, which would be fragile under a test runner. I put this in a small ClickAt helper next to the existing Run, Member and Target helpers. Every test is a Theory over "Tab" and "TabStrip", so both targets are covered by the same code.

The coordinates depend on where the control draws things, so I keep them relative to the control's edges. For scrolling I set the scroll-button option, click near the right edge (Width − 8) for next page, then click at x = 5 to select whichever tab now comes first. After that the selected index must be greater than 1. Then I click Width − 24 for previous page, click at x = 5 again, and expect index 0. Checking the selection after a click on the left of the row shows that the row really moved, without reading any internal scroll state. For the header close button I click the right edge and expect Tabs(0) to become invisible and Tabs(1) to be selected.

The tab list menu is the awkward case. Once the menu is open there is no public way to get at it, so I read the private tabListMenu field as a ContextMenuStrip. I assert it holds one item per tab, click item 5, close the menu so it does not linger, and check that the selected index is 5. This depends on a private field name, so a rename of that field will break the test.

For the note-page style I pick the second style entry. Clicking near the top-right corner should turn to tab 1, and clicking near the top-left should turn back to tab 0. This pins down the direction of each ear. The index values chosen in the option editors (3, 2, 1) come from the order of the combo items in the form, and they probably need a check against the designer to confirm they map to the intended settings.